The drill crafting row hard-codes raw integer ids to decide which drills, fans and engines belong to a set: 14 for drills and fans, 13 for engines. If the enums change, these checks silently break, and the reason for the values is unclear to anyone reading the code. The set boundaries should come from the enum members that start each set, matching how the engine row and other code are being cleaned up.

Today eauipDrill casts id to int and compares it with 14 to decide whether this is a set drill. It then splits the name on '_' to get the suffix that the matching drill, fan and engine share. On the plain-drill path it resets the current fan and drill when their int values are 14 or more, and the engine when it is 13 or more, before equipping the new drill. These numbers only stay right while the enums are laid out as they are now. The comment about engines starting one lower is the only thing in this row tying 13 to the layout.

I will compare the enum values directly against the first set member of each enum. That is ENUM.DrillId.SwordDrill_swear, ENUM.FanId.SwordFan_swear and ENUM.EngineId.SwordEngine_swear. C# lets enums of the same type be compared with >=, so no casts are needed. The off-by-one between engines and the others then lives in the enum itself. I also drop the comment that explained it numerically. This assumes those three members are the lowest set ids in their enums, which is worth a quick check in ENUM. Frame_CraftEngine has the same checks and needs the same edit so the two rows stay consistent. A test should confirm that equipping SwordDrill_swear takes the set path, and that equipping a plain drill over a set resets the fan, engine and drill to their basics.